The field-area helpers in the match namespace (right side, left side, center, attacking third) can only be called as static functions that take a coordinate. That makes call sites wordy and hard to read. We want to be able to ask a coordinate value directly, such as whether a z value lies in the right side area. The behavior should not change.

Right now IsRightSideArea, IsLeftSideArea, IsCenterArea and IsAttackingThird are public static methods that take a plain float. Callers have to write the class name and pass the coordinate in. I want them usable as extension methods on float, so I'll mark the first parameter with `this`. The bodies stay as they are. Right side is still strictly z < -SIDE_AREA_Z, left side is still strictly z > SIDE_AREA_Z, and center still includes both bounds, so a z of exactly ±SIDE_AREA_Z keeps counting as center. IsAttackingThird still tests x only, in home-side coordinates. Values from the other side still need converting with GetOffenseCoordinate first. I'd rather do this than add wrapper methods, because existing static calls keep compiling unchanged.

This only compiles if the enclosing class is static and non-nested, and I still need to check that. Putting extensions on float is broad, and they will appear on every float wherever the match namespace is imported, but that is acceptable here. Call sites elsewhere can move to the extension form at their own pace. Tests should pin down the boundaries: ±SIDE_AREA_Z counts as center and not as a side. The static and extension call forms should also give the same result.